Every time a field is added to the advanced settings model, someone has to remember to add a matching line to its copy routine. A missed line means that setting silently fails to carry over. Copying settings should cover every property automatically.

Today CopyTo on AdvancedSettingModel assigns twelve properties one at a time, from ID through UseCompanyUser. Those assignments have to stay in step with the property list by hand. This is the same kind of hand-maintained mapping that the database helper is also dropping for users, where it moves to a generic Query<UserModel> and a Columns(model) call. I'll make the settings copy follow the same idea. It will loop over typeof(AdvancedSettingModel).GetProperties() and set each value on the target from this, which means the file needs System.Reflection.

I use the static type and not GetType(), so a subclass won't introduce properties the target lacks. All the properties shown are public read/write auto-properties, so SetValue works on them. A later read-only or indexed property would throw, though, so it is probably worth filtering on CanWrite. A test should fill every property with distinct non-default values, call CopyTo, and check that each one matches, including ID and the string defaults.